The game's databases (gum visuals, world/gum relations, world stats and so on) should be asset-backed data loaded from Resources on first use, behind a single shared access point, instead of being reached through a namespace import. The analytics categories such as Onboarding, Milestones, PlayerPerformance, Bought and Offers are also moving to nested classes under SelbeDor. The shop gum randomizer and the other shop and offer scripts must keep compiling and behaving the same.

This popup imports the DBs namespace and calls WorldGumsRelationsDB.GetWorldGumIDs and GumVisualsDB.GetInfoByGumID unqualified. It does this when it builds randomizedGumPool from the unbought gums of a world, and again when it sets rewardGum's sprite for the won gum. DBs is becoming a static class whose properties lazily load each ScriptableObject from "DBs/" plus the type name. The property names match the type names for these databases, so the clearest fix is to drop the namespace import and write DBs.WorldGumsRelationsDB and DBs.GumVisualsDB at each call site. That way each call goes through the loader and never touches the type itself. I'm not adding a `using static DBs`, because bringing property names into scope that shadow their own type names would read ambiguously. The same switch applies in ShopGumPack, ShopGumInfoPopUp and ShopContentGums. The analytics imports become `using static SelbeDor.Onboarding` and `using static SelbeDor.PlayerPerformance`, because those are now classes. Bought.Gum.LogEvent keeps resolving through the nested Bought class.

One edge case: the loader only caches a non-null result. A missing asset in Resources therefore makes every access retry and then fail with a null reference at the call site, so every database asset probably needs to sit under Resources/DBs with its exact type name. The loop still calls GetWorldGumIDs twice per iteration, which stays correct. A test should check that the pool holds only the visuals of unbought gums for the world, and that the reward sprite matches the won gum's icon.